The metafile playback code calls its drawing context through methods with unclear names such as method_21, method_29, afwl and afwm. Reading a handler like SetStretchMode or ProcessExtTextOutA therefore does not tell you which piece of drawing state it reads or writes. Every handler has to be checked against the context class before it can be reviewed or fixed. I want each context accessor named for the GDI record or state it serves, so the playback code reads plainly. Playback output must not change in any way.

Each setter handler in the playback class reads a value from the reader, casts it where needed, and passes it to a drawing-context method. The method names tell you nothing. Some examples: SetStretchMode calls method_21, SetIcmMode calls method_20, SetMapMode calls method_17 and then ComputePageTransform, and SetPolyFillMode calls method_19. SetTextAlign, SetTextColor and SetRop2 go through method_16, method_14 and method_25. The background handlers use afwo and afwm. The readers are unclear too. SelectClipRegion transforms its clip corners through method_29. ScaleWindowExtent reads method_12 for the window rectangle and scales method_26. The opaque-fill branch of ProcessExtTextOutA calls afwl three times to build a solid brush.

The cause is naming only. In the context class these are one-line accessors over properties like Transform, PageTransform, Bounds, FillRule and PageUnit. I plan to name each one after the record that drives it. That gives SetStretchMode, SetIcmMode, SetMapMode, SetPolyFillMode, SetTextAlign, SetTextColor, SetBackgroundMode, SetBackgroundColor and SetRop2. The getters become GetBackgroundColor, GetBounds, GetPageTransform and GetTransform. Using the record names on the context side keeps each handler and its target visibly paired.

Another option is to name the methods after the properties they touch, such as SetStrokeStyle, SetPenAlignment or SetVisibility. I am deciding against it. Those property names do not match what the records mean. StrokeStyle holds a stretch mode. PenAlignment holds the ICM mode. Visibility holds the background mode. Property-based names would carry that confusion into every caller. Renaming the properties themselves would reach much further, so I am leaving them as they are. The method bodies, the casts in the handlers, and the ComputePageTransform call after SetMapMode all stay exactly as they are.

One point needs care. The background getter returns DisplayColor, while the setter assigns BaseColor. Calling the pair GetBackgroundColor and SetBackgroundColor implies they share state. Whether DisplayColor actually follows BaseColor still needs a look. This rename must not change either body, and I will not merge them here.

Callers outside this file need updating, because the old names disappear from the context class. Other files use similar-looking names on unrelated types. For example, chart areas have their own method_19, method_21, method_23, method_25 and method_26, and those are being renamed separately to their own meanings. I must not treat a match on method_26 in chart code as a drawing-context call. Each remaining caller of the old context names needs to be found by its receiver type, not by text search. The compiler will catch any I miss.

A test should confirm that playback behaviour is identical. Four cases matter most:
- ExtTextOutA with options equal to 2 still fills the clip rectangle with a brush at alpha 255, using the R, G and B of the context's background color.
- ScaleWindowExtent still scales the page transform by the ratio of the scaled size to the current bounds size.
- SelectClipRegion still maps both corners through the world transform before ending the region.
- SetMapMode still recomputes the page transform.

Rendering a few metafiles that use these records, before and after the rename, and comparing the output would cover all four.